When the game restarts, the team selection menu forgets which teams the player already beat. Teams reached earlier should show their real logo again and be selectable, so progress survives a restart and players do not have to replay earlier levels.

Right now MenuManager.Start only looks up the LevelManager and does nothing else. The level menu panel always starts in its default state, with no logos. The saved "Teams" entry in EncryptedPlayerPrefs is probably written elsewhere when a team is beaten, but the menu never reads it. That is why the unlock is lost after a restart. I'll read the comma-separated list in Start, and only when the key exists. Then I find each matching Team in _levelManager.Levels by TeamName. For each one I set the UISprite on the first child of the panel entry with that name to team.LogoSpriteName.

I need to look at two other places. The class already has a teams field for this. Whether a click on a locked team is ignored is probably decided by the sprite or by that same list, so I should confirm that. A test should cover two things. First, beat the first team, restart while keeping prefs, and check that the next team's logo sprite appears and can be picked. Second, a fresh start with no key leaves everything locked.